Each team's test class sets up its own "fresh start" of the game, and the copies have drifted. The start tests reset a long list of classes that keep state between scenes, while the data and menu tests reset only the five profile classes. The menu tests also re-run static constructors in a way that does not actually re-run them. As a result, state can leak from one test into the next, and every change to the start-up recipe has to be made several times. I want one shared way to start the game fresh, and to restart it, that every test class uses.

Today the start tests own a helper that models a new process. It resets the engine, sets every static field that is neither const nor readonly of a fixed list of stateful types to its default, and re-runs each type initializer through a small DynamicMethod, because ConstructorInfo.Invoke does not re-run it. It then points PlayerPrefs and Caching at temporary paths and optionally starts a GameServerHost. The helper also captures console output in a separate small class. DataTests keeps its own Boot method that does a narrower version of this for Profile, ProfileGunData, ProfileItemConfigs, ProfileStgData and CEncryptTool, then builds the "first" scene. MenuTests does the same reset with TypeInitializer.Invoke, which, by the code's own comments elsewhere, does not run a static constructor again. It also redirects Console.Out by hand.

That gap is the real problem. In MenuTests, statics such as NoticeDatas, Constants or TickCounter probably carry over from whatever ran before. Even the profile classes may not be as fresh as the test assumes. DataTests is fine for its five classes but misses everything else in the fuller list. Three copies of one recipe will keep drifting apart.

I'll lift the start tests' helper out into its own file under a team-neutral name and keep its behaviour intact: the stateful list, the field reset, the cctor call, the temp paths and Dispose. I'll also add a Boot method that does Restart followed by Scenes.Build("first"). That pair is a wider version of what DataTests' Boot did, and it is also what the offline-restart cases in StartTests do by hand. The console capture has to be reachable from MenuTests too, so it can no longer live only in the start tests' file. I'm choosing composition (a field holding the world) over an xUnit fixture or a shared base class. A fixture is shared across tests, which is the opposite of what I want. A base class would take control of constructor order, and MenuTests needs to run its own scene loading right after the reset.

DataTests and MenuTests construct the world without the server. MenuTests already starts its own GameServerHost inside using blocks where it needs one, and the data tests never talk to it. StartTests keeps the default with a server and swaps StoreWorld.Wait for the new static Wait. Field order matters in MenuTests: the world must be created before the console is redirected, and in Dispose the log is restored before the world is torn down. The wider reset now also clears Constants for the menu and data tests. MenuTests already sets Constants.isTutorial to false after building "first", so that should still hold. The temp file names change prefix, and Dispose now also removes the cache directory for those classes.

One thing still needs a look. The reset touches process-wide statics, so whether xUnit runs these classes in parallel matters. If they are in separate collections running concurrently, they could trample each other. That was already true before, but it is more visible now that every class resets the full list.

For tests, the existing ones should pass unchanged and act as the check. Each DataTests case that calls world.Boot must still see persisted data across the restart: the same userID, owned guns, cash and gold, the count-back flag, and CEncryptTool values. The StartTests offline restarts must still find the saved contact QQ and the five cached notices with their TickCounter entries. MenuTests' console assertions should read identically through log.Text.